In the search screen, if I move back to the previous period (for example, the previous month) and then delete an entry there, the result list does not show that period again correctly afterwards. Deleting should refresh the list for the period I am currently looking at, not for the period the search started from. Otherwise the list is stale or shows the wrong range.

Right now the deletion test only covers deleting while the original period is shown. After the delete, the refresh probably re-runs the search with the period the search was started with, not the one reached by pressing bt_preview. So once I have stepped back with the month radio (rb_month) selected, a delete from the 削除ToolStripMenuItem most likely redraws the current month again. The fix is for the refresh after deletion to reuse whatever range is displayed at that moment. Re-running the first search would be simpler, but it throws away where the user has navigated to. I still need to check how the search form keeps the shifted range and make the delete path read it.

For the test, the fixture needs a second entry in the previous month, so that the previous-month view holds something besides the target row. I add a 日用品 entry at MonthStart.AddMonths(-1), which is the first moment of the previous month. I also give the −700 entry at MonthStart.AddSeconds(-1) the comment "前月末" so that RowOf can find it. The test searches by month, steps back with bt_preview, selects that row, confirms the dialog and deletes. It then expects the grid to match InRange(MonthStart.AddMonths(-1), MonthStart). The new fixture row may change results in other tests that cover last month, and those tests may need their expected results checked.